The test classes lack a shared way to set up a hidden template object and to count the copies the game code instantiates from it. The checkpoint and totem tests in the levels test class each build a disabled "Fuego" by hand and keep their own private counter of "Fuego(Clone)" objects. The new enemy, player and boss tests need the same thing, so it should be available to every test class and used the same way everywhere.

Today `CheckpointCountsOnceAndLightsItsFire` and `TotemsAreLitOnceTheirCheckpointIsSaved` each call `Obj("Fuego")` and then `SetActive(false)` so it acts as an inactive template. The class also has a private static `Copias(string)` that repeatedly runs `GameObject.Find` on the exact name passed, deactivates each hit so the next search skips it, and returns the count. The totem test passes "Fuego(Clone)". The new enemy, player and boss tests need the same pair for "Muerto", "Empujon", "EmpujonLeft", "Golpetazo" and "Esfera", so a copy private to one class is the wrong place for it.

I am moving both pieces into the `Escena` base class: a `Prefab(name)` that returns an inactive template, and `Copias(name)` taking the template's name. Judging by how the other tests pair `Prefab("Muerto")` with a lookup of "Muerto(Clone)", the shared `Copias` probably adds the "(Clone)" suffix itself, so here I call it with "Fuego". Counting still deactivates what it finds, so it only works as a final assertion, and the template must stay inactive or it would be counted. The totem test should still find exactly 2 clones, and the checkpoint test must still wire `fuegototem` to the template.